In Level2, the standalone spike trap placed at x = 20 shows its spikes and plays its animation, but touching it never hands the collision to the trap's own logic. It should, so that the trap's timing and death position apply when the player touches it.

Right now `Element` creates the SpikeTrap object with a CollisionObject of type SPIKES. I then attach a `SpikeTrap` component and set `timeStay`, `timeHide` and `deathPosition`. Nothing ties the collision object to that component, though. The `callback` field on CollisionObject is probably how a collision gets forwarded, so the `SpikeTrap` script likely never hears about hits. That would explain why its death position and timing are ignored.

The smallest fix is to fetch the CollisionObject that `Element` already added and set its `callback` to `cSpikeTrap`, right after the component is created. Changing `Element` itself would affect every other object built through it, and most of those don't want a callback. I still need to check that `SpikeTrap` actually implements whatever interface `callback` expects. I also need to check that the `Trap` helper used for the TriggerTrapSpikes at 26 already wires its own callback. A test should touch the trap while the spikes are up and confirm the player dies at `deathPosition`.